Opening a cross-section in the section editor and saving it changes its properties slightly, even when nothing was edited. Area, inertias, shear areas, height and width seem to lose precision along the way. Saving a section should keep every value exactly as entered. Otherwise small rounding errors creep into the model and into later analysis results.

When the edit window loads a section, it copies OriginalSection.A, Ix, Iy, Ay, Ax, H and B into its own fields through explicit (float) casts. The text boxes show the full double value from ToString(), but the backing fields hold a single-precision copy. If the user leaves a box untouched and the window writes those fields back, the section comes out rounded. Very large or very small values could even overflow to infinity or fall to zero. The fix is to keep these fields as double and assign directly, so no narrowing cast remains. Dropping the casts alone would not compile while the fields are still float, so their declarations probably need to change elsewhere in this window. I should also check whether any float parsing of the text boxes remains.

The calling window currently casts editSectionWindow.OriginalSection to Section before passing it to AddSection. That suggests the property is typed more loosely than it should be. I would type it as Section so the cast there can go away too. A test should open an existing section with values that need more than single precision, confirm it without edits, and check that every property compares exactly equal afterwards.